Pressing Ctrl+Z in the communication text box on Mono should only send ^Z to close a parameter block. Today the text box runs its own undo first, which corrupts or rolls back the rewritten log. The log must stay intact while ^Z still goes out.

Right now CommunucationText_KeyPress moves the caret to the end and forwards typed characters, including Chr(26), to the device. On Mono, though, the text box handles Ctrl+Z as its own undo before KeyPress ever runs. Our code keeps rewriting the log text, so that undo has a mangled history and damages what is on screen. I don't want to rework KeyPress or disable undo for the whole control. The simplest fix is a KeyDown handler that sets e.Handled when Control is held and KeyCode is Keys.Z. That stops the built-in undo, and the key still arrives at KeyPress, which sends ^Z as it does now. Other Ctrl shortcuts should keep working, so I am only matching Z.

The existing test types Chr(26) straight in, which never goes through the native key path. It needs to press real keys with xdotool. It should grab the log text before pressing ctrl+z, wait until the log changes and ends with "OK", and then assert that the new text starts with the old log. After that, @?PRM 35 should still read back 25.